The shared helpers in Module1 have short names that say nothing about what they do, such as ki, hq, kx, kw, iz, iy, kp, ir and lk. Code that allocates, frees, converts, resizes, crops, clones, creates, destroys or asks for a thread count is hard to read and review, and even the doc comments refer to these names. I want every one of these helpers, and every call to them in Module1 and the managed wrapper, to use a descriptive name, with no change in behaviour.

Today the image code sends its basic operations through helpers whose names are unclear. ki wraps Marshal.AllocHGlobal and hq frees memory from it after a null check. kx converts a bitmap to another pixel format, kw resizes with a GeResizeMethod, and iz crops to a rectangle. iy clones a bitmap, kp creates one, ir destroys one, and lk(true) gives the thread count that ForRows caps at 64 and raises to at least 1. Callers such as the HDR conversion path, the bool overload of Resize, the border crop and the mipmap code can only be followed by someone who already knows what each short name means. The summaries share the problem: the file header says memory is "freed with hq", and ForRows says "(lk)".

I am renaming them to Allocate, Free, Convert, Resize, Crop, Clone, Create, Destroy and MaxThreads. I also fix every call site and every comment that mentions the old names, including ka/kb in the header, which become RawDevelopment / EXIFProperties. I prefer a plain rename to thin wrappers with new names over the old ones. Wrappers would leave two names for each operation, and the unclear ones would go on spreading. The managed GeBitmap wrapper calls Module1.iy, kp and ir directly, so it has to change in the same step or the build breaks. Other files that call these helpers also need a search.

There are a few edge cases, because the new names are ordinary words. The bool Resize(b, width, height, filtered) will call Resize(b, ..., GeResizeMethod). That resolves to the enum overload, since bool and the enum do not convert into each other, so it does not call itself. I still want to confirm that no other overload has a signature close enough to compete. A static method named Convert inside Module1 hides the System.Convert type for simple-name lookup in every part of the partial class. Any code there that calls Convert.ToInt32 or similar probably stops compiling or binds to the wrong thing, so those calls need a look and may need the System prefix. Crop, Create and Clone need the same check against names already in Module1. Names like lx and hw stay as they are for now and still need a look.

Nothing about behaviour should move. Allocate and Free still use AllocHGlobal and FreeHGlobal, and Free still ignores null. delete still goes through Free. The HDR path still frees its target struct when AllocatePixels fails, and it still converts at QUALITY_HIGH, falling back to PIXEL_FORMAT_RGBA when the format is unknown. ForRows keeps the 1 to 64 clamp.

For tests, the main check is that the whole solution builds. The existing paths should then give the same results as before. Resize with filtered set should use RESIZE_BILINEAR_FILTER and without it RESIZE_POINT_SAMPLE. The border crop should reject negative margins and margins at least half the width or height, and otherwise return the centred rectangle. Cloning, creating and destroying through the managed GeBitmap should round-trip. Building mipmaps from a bitmap and converting every level should still work.